After a successful login, the principal and services that the server returns are not kept. Later code that sets up the user's app data at login (AppDataLogin) cannot find them for that server and user. The values should be saved per server and per user account so the right ones are available the next time that account logs in.

In the success path, the code stores the last server (AUTH_LAST_SERVER) and the raw ID ("Login_Last"). It then does the local-account handling that splits m_szID on the backslash. The "principal" and "services" fields in oReturn are dropped, but AppDataLogin expects to read them. I want to write both to oStore under keys built from the AUTH_PRINCIPLE and AUTH_SERVICES prefixes, followed by the server name, an underscore and the user name. I get those parts from ZalbeZoAuthData.getServerName and getUserName rather than splitting by hand again. That way the reader and the writer share one parsing rule.

I use OptString with an empty default, so a response without these fields stores empty strings and does not throw. The writes happen before the local-account branch, so they apply to every account. Still to check: that the reader in AppDataLogin builds the exact same key, including the separator and case. A test should log in as two users on the same server and confirm that each one gets its own principal and services.